When any audio capture or audio render device is plugged in or removed, the app forgets the user's chosen microphone or speaker, even if that device is still connected. The saved choice should survive device-list changes and be cleared only when the chosen device is actually gone. Separately, device selection by index can run past the end of the device list.

The device-change handler switches on the MediaDevTypeManaged type. For AUDIO_CAPTURE it unconditionally sets mAppSettngsInfo.audioInID to empty, and for AUDIO_RENDER it does the same to audioOutID, before calling CheckAudioInDevice or CheckAudioOutDevice. So any hotplug event for that device class wipes the user's selection, even when the event concerns some other device. I'll ask the Galvelio service for the current list of that type through GetMediaDevList and clear the stored ID only if no entry's symbolicLink equals it. I'm keeping the Check calls as they are so they still react to the new state. Doing the lookup right here keeps the fix local. Whether the Check methods already re-select a sensible default for an empty ID still needs a look.

The selection handlers bail out when selectIndex > audioInDeviceList.Length (or audioOutDeviceList), which lets selectIndex equal Length through, one past the last valid index. That bound needs to become >= in both places. Tests should cover an unrelated device arriving or leaving while the chosen one remains (ID kept), the chosen device being removed (ID cleared), and a selection index equal to the list length (rejected).